The table that maps each requirement rule kind to its check function is filled using bare numbers. Nothing ties those numbers to the rule kinds, so it is easy to pair a rule with the wrong check. The lookup loop also calls an entity a "component". I want the mapping to follow the rule kinds directly, and clearer names, with no change in behaviour.

setUpCheckRule builds a three-slot Check array and puts checkPresent at 0, checkRange at 1 and checkAtLeast at 2. Those numbers are correct only if they match the values of RuleType. I have to confirm that PRESENT, RANGE and ATLEAST really are 0, 1 and 2. If they are not, this code sends some rules to the wrong check today. A comment or a reorder would not stop the two from drifting apart later, so I index each slot with the enum cast: (int)RuleType.PRESENT, (int)RuleType.ATLEAST and (int)RuleType.RANGE. The array length stays at 3, which probably matches the number of RuleType members. I need to check that, and also check that no member has a value of 3 or more.

In the requirement loop, statComponent holds an IEntity, either found under the stats root or resolved as a global path. Its IStat is then read from it. I rename it to statEntity. The other files get small renames, inlined return values and a dropped cast. A test should check each rule kind against a stat value that passes and one that fails, so a rule paired with the wrong check shows up.